When the tutorial reaches its final step (16, the end), the hero is still frozen in place, the same as in the instructional steps. At that point the player should get control back and be able to move freely. Otherwise the tutorial ends with an unresponsive hero.

IngameScene keeps a HeldSteps array that lists the tutorial steps during which the hero is held in place. The comment says these are all steps except walking, dashing and dodging, and the array runs from 1 to 16, so step 16, the end, is included. That is the cause of the bug: at the end of the tutorial the hero stays locked, when he should be released. The code that reads HeldSteps probably checks whether the current step is in the array, so the simplest fix is to drop 16 from the list and leave that check alone. I also need to update the comment so it says the end lets him go.

I could instead special-case the last step wherever HeldSteps is read, but that spreads the rule into more places than one list. I still need to check whether anything else freezes the hero at step 16, or relies on 16 being in this array. A test should confirm that the hero can move at step 16 and that steps 1 and 15 still hold him.